When a project ends and the grow screen awards its coins, those coins are lost if the player leaves and later continues the saved game. The screen saves progress while it opens, but the save does not yet include the new coins. Coins the grow screen gives should survive a restart, so that continuing shows the same balance the screen just awarded.

When the grow screen opens, it sets up the level-up displays, then calls SetGoal, then SetGoldCoin, then plays "commonUIEnterAnim". SetGoal logs the income, capacity and week goals and then calls SaveDataModel.SaveData(). Because SetGoal runs first, the save happens before SetGoldCoin adds the project's coins to the boss. The coins exist in memory but not in the saved data, so reloading drops them.

The simplest fix is to call SetGoldCoin before SetGoal, so the existing save already includes the coins. I could add a second SaveData call inside SetGoldCoin instead, but that would write the save twice and put persistence in two places. Swapping the order keeps one save point. I still need to check that SetGoal does not depend on anything SetGoldCoin changes, and that SetGoldCoin does not read a goal that SetGoal computes. I'll also update the comment next to SaveData to say the coins are already included. The test should end a project far enough in, show the grow screen, check the GoldCoin balance, restart, continue from the origin panel, and confirm the balance is unchanged.